A record that stores an entity's handle in its Handle field is not recognised as belonging to that entity. The Handle field is compared against the entity's formatted id rather than its handle, so valid matches are missed. Matching by handle should work.

The matcher builds two values from ScEntity: `id`, from Id formatted with SeltaNoSidecarDictionaryNames.IdFormat, and `handle`, from EnsureHandle(). The row then matches on Id, Handle, Feature, or, when LotNumber is not blank, on LN and the fields after it. The Handle check is passed `id` instead of `handle`. A row whose Handle field holds the real handle only matches if it happens to equal the formatted id, or if another field catches it, such as Feature, which is already compared against `handle`. This looks like a copy-paste slip from the Id line above it.

The fix is to compare Handle against `handle`. Nothing else in the expression needs to change, and the Id and Feature checks stay as they are. A test should use a row with only the Handle field set to the entity's handle, and Id and Feature left empty or different, and expect a match. It should also check that a Handle value equal to the formatted id, but not the handle, no longer matches through that field.